Racing against a nearby player does not work. The nearby controller does nothing: there is no way to host or join a race with a device close by, the race never starts, no position, shot, respawn, fall or attack updates are sent or received, and leaving does nothing. The lobby's nearby host and join buttons should find or advertise a two-player race and show progress or failure, the race should start once both are connected, and both riders should see each other. It needs to behave like the Google Play room race so that players without a room can still race.

Today NearByPlayerController keeps the fields a race needs: the reliable and unreliable size limits (4096 and 1168 bytes), updateListener, and the endpoint list returned by its getter. Its methods are empty. CheckGameStart never sets isGameStarted. SendMyUpdate, SendTargetReached, SendShoot, SendRespawnOpponent, SendFelldownOpponent and SendAttackedByOpponent throw their bytes away, and LeaveGame does nothing. Nothing starts advertising or discovery, and the class listens to no nearby events. The game manager can call into it, but nothing ever reaches the other device.

The room race in MultiplayerController already follows a pattern I can copy. It implements IRoomListener itself and reports progress through MultiplayerUI.Instance.SetLobbyMessage. When the room connects it calls MatchReady, and it forwards departures, leave confirmation and messages to updateListener. I will make NearByPlayerController implement INearbyListener in the same way. HostGame advertises on PlayGamesPlatform.Instance.Nearby with the saved player name and a player count of two, the host included. JoinGame starts discovery. Both reset isGameStarted and set a lobby message, and a failed connection tells the player that no nearby race was found. For decoding I will call the static MultiplayerController.DecodeMessage rather than keep a second copy of the packet layout. The packets are the ones GameManagerScript builds either way, and one decoder cannot drift from the other.

CheckGameStart becomes the gate for the race. It reads Nearby.Endpoints and returns early if the race has already started or fewer than two endpoints are connected. Otherwise it records LocalEndpointId as myEndPointId, stores the endpoint list and calls MatchReady. Because of the isGameStarted check it can be called as often as the connection state changes without starting the match twice. I still need to check whether Endpoints returns a fresh list, as Rooms.Participants does for the room race. If it is a live list, an endpoint that drops out would also vanish from the results.

There is an edge case with the listener. The controller survives scene loads, but the GameManagerScript that registers as updateListener does not. After a load the field may hold a destroyed Unity object, which compares equal to null through UnityEngine.Object but not through the interface reference. So every callback goes through a Listening check that treats a destroyed object as no listener, the same check the room controller uses. Messages that arrive between races are dropped rather than throwing.

All six Send methods go through one helper. The per-frame update uses the unreliable limit and the rest use the reliable limit. A packet over its limit is logged as an error and not sent, since a truncated packet would decode into garbage. The helper passes recipients straight to Nearby.Send, so it relies on null meaning every connected endpoint, as the comment on the Send methods promises. That still needs a look in the nearby API. LeaveGame calls Nearby.Disconnect, and the result should come back through OnDisconnected as LeftRoomConfirmed. When we are not connected it should do nothing, so the lobby's back button can call it safely.

The lobby buttons in MultiplayerUI are what call host and join, and the online tests drive the nearby race against a rival on the relay. A test should check four things. The race starts only once the rival has connected. The rival's 'U' updates reach the listener through the shared decoder. The rival leaving reports PlayerLeftRoom with its endpoint id. Our own leave ends in LeftRoomConfirmed. A further case would send an oversized packet and check that it is dropped.